Many record classes initialise their string fields to the shared OnBase default string through a `Schema.`-qualified path. That path probably no longer resolves, so the classes are likely to stop compiling. Every field should keep starting from the same default value, referenced consistently across the record classes.

In this class, `_imsfieldname`, `_imsfieldtype` and `_fieldmask` start at `Schema.Common.Default.ONBASE_DEFAULT_STRING`. The same pattern appears across many other classes in `FenteLor`, such as mfmapping's `_mffieldid`, eplanorg and eplanlogaction. The need is probably that `Common` is now reached directly from within `FenteLor`, so the `Schema.` prefix is wrong or redundant. The fix is to refer to `Common.Default.ONBASE_DEFAULT_STRING` everywhere.

I am keeping each field initializer as it is and only changing the qualifier. I am not moving the default into the constructors, and I am not switching to null. That keeps the documented behaviour that an unsaved row maps a defined value. I need to confirm that the bare `Common` inside `FenteLor` binds to the intended type and not to some other `Common` that happens to be in scope. I also need to search the rest of the project for leftover `Schema.Common` references. A test should check that freshly constructed objects still hold exactly `ONBASE_DEFAULT_STRING` in these string fields.